List searches in the security API controllers URL-decode the "q" search text twice. In GetByForShow, q is decoded once when it is appended to the filter, and the combined filter is decoded again before it goes to the business layer. A literal "%25" or "+" in a user's search is therefore mangled. Search text should be decoded once, so that what the user typed is what gets matched.

In GetByForShow for secModule, q is first passed through HttpUtility.UrlDecode and appended to filter with no separator. Then the whole string is decoded again inside the call to secModulesBR.Instance.GetBy. The caller's filter gets one decode, but q gets two. Request.Query probably hands back q already decoded once by the framework, so even the first explicit decode may be extra. I want decoding to happen in one place. I'll decode the caller's filter once at the top. I'll append q as Request.Query returns it, and pass the combined string to GetBy unchanged. Another option is to drop the decode on q and keep the final decode of the combined string. That still decodes q one time more than the caller's filter, so I'm not taking it. For the caller's filter, the result is the same single decode as before; only the q handling changes. The context setup, with a new ContextRequest bound only to CurrentContext, stays as it is.

The same pattern is repeated across sibling controllers: notification priorities, tags, issues, geo countries, WF activity users and probably more. They all need the same edit and the comments updated so they don't describe a second decode. A test should send q containing "%25" and "+" and check that GetBy receives them literally. It should also check that an encoded caller filter is still decoded once, and that an empty q leaves the filter alone.